The scene manager for the shapes "find the pair" section clones its prefabs (ground, function guide, target objects, panels, cancel, side and angle buttons, number panel, top panel) and tacks an "as GameObject" cast onto every clone. The prefab references already hold GameObjects, so these casts add clutter, draw IDE "redundant cast" hints, and would quietly turn a wrong type into a null instead of a compile error. I'd like these cloning spots cleaned up so they read plainly, while the spawned objects, their names, parents and positions behave exactly as they do now.

Right now each spawn site in this manager calls Instantiate on a prefab reference and then applies "as GameObject" to the result. This covers the ground and function-guide setup, InitTarget, InitSelectTargetPanel, InitContrastTarget, the cancel and side/angle buttons in InitSelectTarget, the angle pieces, the target buttons, InitNumberPanel and InitTopPanel. After the cast, the code names most of the objects, sets their parent or position, and in the top panel's case tints a child sprite.

The cast exists because the non-generic Instantiate returns UnityEngine.Object. When the argument is statically typed as GameObject, though, the call resolves to the generic overload, which infers T from the argument and already returns GameObject. The cast therefore does nothing except add noise. It also carries a hidden risk. An "as" conversion that fails gives null, so a type mismatch would show up later as a NullReferenceException on the next line, such as setting .name, instead of being caught by the compiler.

My plan is to drop the cast and let the generic overload supply the type. I could switch to a hard (GameObject) cast, or spell out Instantiate<GameObject>(...), but both restate what inference already gives. Both the bare call and Instantiate<GameObject>(...) make a future change of a field's type fail at compile time, which is the behaviour I want.

The main edge case is the declared types. This only compiles if every source is typed as GameObject. That includes m_ELASGroundPrefab, m_ELASFunctionGotPrefab and the other prefab fields, and it also covers the collections: m_ELASTargetObjectIst, m_ELASAngleIst, and the nested m_ELASContrastTargetObjectIst, which is indexed twice. If any of these is declared as UnityEngine.Object or as an array or list of it, inference gives Object and the assignment to the GameObject field breaks. In that case I need to tighten the declaration, and still keep the inspector wiring intact. I need to check those declarations before settling this. Runtime behaviour should not change, because the clones, names ("Ground", "CurrentTarget", "ContrastTarget", "TopPanelTarget" and so on), parenting and positions are all untouched. The cases where m_SelectTarget is assigned only when m_CurrentType is 0 or 1 keep their current flow too.

Nothing else has to change alongside this if the types line up. It is still worth searching the rest of the file, and probably sibling section managers, for other "Instantiate(...) as GameObject" uses, so the style stays consistent. I would only fold those in where they are just as clearly redundant.

For verification, the main check is a clean compile with no new errors in these assignments. Beyond that, a play-mode check that enters this section should confirm that the ground, guide, target, panel, button and angle objects still spawn with the expected names and positions. It should also confirm that the top panel's child "Panel" sprite still gets its colour. The point of that check is that no spawn site now yields null where it did not before.